The trace sender hard-codes its registry location, the value name for the reconnect timeout, and the 3-second default in two places. Other trace and event-log code repeats the same literals. These values should come from one shared place so they cannot drift apart or be mistyped.

Right now `TraceSenderConnection` sets `_reopenTimeout` to `3 * 1000` in its field initializer. It then reads "TraceReconnectTimeout" from the literal key "SOFTWARE\\Lansator\\StateMirror\\Trace", again passing `3 * 1000` as the fallback. The tracer code reads "TraceLevel" from that same literal path. Those two copies of the default and the repeated key path are what I want gone. I'm moving to the shared settings class that the tracer is also starting to use: `Settings.Trace.RootKey`, `Settings.Trace.TraceReconnectTimeout` and `Settings.Trace.DefaultTraceReconnectTimeout`. That way the initializer and the registry fallback use one constant and can't disagree.

The catch block and the `(int)` cast stay exactly as they are. A bad value still falls back to whatever the field holds. The comment mentioning 3000 ms only stays correct if the constant keeps that value, so I need to check that `DefaultTraceReconnectTimeout` is 3000. A test should confirm that with no registry value, the timeout equals that default, and that a stored value overrides it.